In the expand view model, two loops build the position string from the point list, and both use a loop counter named `poslop`. The name is unclear and makes the position encoding harder to follow. That encoding is already subtle: point 0 is written as decimal, point 1 as hex, and every later point adds X and Y zero-padded to four digits. I would like the counter in both loops to have a plain name that says it is an index into the position list. The generated strings must stay exactly as they are.

Two places build `posStr` by walking `pos` with a counter called `poslop`. The first is the loop under the comment about point 0 and point 1. The second is the loop guarded by `pos != null && pos.Count >= 4`. In both, index 0 sets `posStr` to the decimal text of `pos[i][0]`. Index 1 appends `pos[i][0].ToHexStr()`. Every later index appends `pos[i][0]` and then `pos[i][1]`, each padded on the left with '0' to four characters. The meaning of `poslop` is unclear, and the comment already explains the loop in terms of "point 0", "point 1" and "each later point". A name that says "index into pos" fits that wording better.

I'm renaming it to `posIndex` in both loops. The loops run in separate scopes, so the same name causes no clash. I'm not restructuring the loops, for example by pulling the first two points out before the loop or merging the duplicated loops into a helper. That would be a real refactor with its own risk around the first two special cases and the `Count >= 4` guard. The goal here is clarity with identical output. Every use of the counter has to change together: the loop header, both equality checks, and all four `pos[...]` indexings in each loop. Missing one would either fail to compile or, if some outer `poslop` still existed, quietly index the wrong point, so I'll check that no stray reference remains.

No edge cases change. Empty lists, single-point lists, and the `Count >= 4` threshold all behave exactly as before because only the name changes. If a test exists or is added, it should pin the exact output for a known list, such as a list whose third point is (12, 345) producing "00120345" after the hex segment, so that any later refactor keeps the encoding.